Our network message IDs are bare numeric literals scattered across the server and client handler tables and the tests. This makes the protocol hard to read and easy to break when IDs shift. The handlers, and the tests that exercise them, should refer to messages by meaningful names.

The NonAdmin test in AdminTests opens a link and registers "eve" with a raw (byte)0. It sends a timescale request with (byte)62. Then it loops action over bytes 63 to 67 inclusive, sending each with ids 1 through 4. Those numbers match SvManager's handler table, where 62 is Timescale and 63–67 run from Kick through RemoveJob. Nothing in the test says so, though. If the server's IDs are renumbered, the test silently probes the wrong handlers. Since the handler registrations are moving to named constants, the test should use the same names.

I'll use MessageTypes.Register and MessageTypes.Timescale for the sends. The loop becomes AdminKick through AdminRemoveJob. This keeps the range loop rather than listing each admin message, so it still relies on those five IDs being contiguous and ordered. I need to make sure the constants are byte-typed so the loop variable and the Send overloads still bind the way they do now. The test still only checks that a non-admin's admin requests cause no harm within the sleep.